The order tests on the main window hang or misbehave under Mono when a job's background worker finishes. The window is started in the test class's constructor, and the runner's context is restored right after. The jobs should complete on the window's context, as in the real program, and the test runner must never wait on a context that nothing pumps.

OrderTests starts the MainWindow in its constructor. It saves SynchronizationContext.Current and puts it back after Start, and MainWindow.Start does the same internally. So the test body runs on the runner's context rather than the Windows Forms one. The jobs' background workers then complete somewhere other than the window's thread. But if I simply keep the WinForms context, xUnit wraps the context a test begins on and waits on work posted to it, which only the window's loop would run. The runner then stalls, and that is probably why the restore was added.

My fix is to start the window lazily, from the test itself, through a window property backed by a nullable started field. Start no longer restores the context. An assembly-level BeforeAfterTest attribute clears the context after each test. Dispose must use started?.Dispose(), since a test that never touches the window creates none. Start also clears Messages, so messages from an earlier test do not carry over. BillTests needs the same lazy pattern, and its searchMaxResults setup moves into the getter. A test should check that a job's worker completion runs through and the test finishes instead of hanging.